Two rough edges in the main menu's Help screen need fixing. If a player taps Help while the white cover is still fading in after launch, the cover should go away and the intro should show fully opaque; it should never stay stuck over Help. If the first download of the help content fails, nothing should be kept locally, so the next launch asks the server again rather than giving up.

The menu test already walks the normal flow, but two things are probably wrong today. First, bgwhite, the white cover that fades after the first tap, seems to live on its own timeline. Opening Help mid-fade probably leaves it in the scene or leaves Intro partly transparent. The fix belongs where Help opens: it should remove the cover and set Intro to alpha 1, rather than waiting for the fade to finish. To pin this down, the test restarts, waits 0.5, taps at 1 1, and waits 0.5 more. At that point bgwhite must still exist. It then taps HelpBut, waits 1.5, and checks that bgwhite is gone and Play.Alpha of Intro is 1.

Second, the help fetch. If a failed request still writes bomb_expert.png or some marker, later launches would wrongly think the content is cached and never retry. I still need to look at how the help loader decides whether content is already present. The fetch path should write only on a successful response. The test has to build its Play before the listener starts, so the first request fails. It expects exactly one "www " + url request, and no bomb_expert.png in p.Dir. It then restarts, returns to the menu, clears the lines, and starts the server. The existing two-launch loop then checks that a real fetch happens, so that Play instance is created earlier instead of after server start.